The HTTP execution strategies (the protobuf one here and its JSON counterpart) take a request body parameter named as though it were deserialized. In fact they serialize it into the outgoing request. Their private send helper also carries a generic type parameter that it never uses, so every call has to repeat the type. These misleading names and the dead generic make the request path harder to read. The code should say what it does, with behaviour left unchanged.

In the protobuf strategy, `Execute<T>` takes `contentToDeserialize`. When it is null, the request is sent with no content. Otherwise it is written into a `MemoryStream` with `Serializer.Serialize`, rewound, wrapped with an `application/x-protobuf` content type, and sent inside the using block. That is serialization, so the name is backwards. The callers' `Get`/`Post`/`Put` overloads already call the same value `contentToSerialize`. The private `SendRequest<T, O>` only ever uses `O` for the response type, and both call sites pass `<T, T>`. I'll rename the parameter to `contentToSerialize` in both strategies and in the interface's `Execute<T>` declaration. I'll drop the unused type parameter so the helper becomes `SendRequest<O>` and the calls become `SendRequest<T>`. Renaming `O` as well would be pure churn.

Nothing at runtime changes. The null check, the stream lifetime around the await, the rewind and the header placement all stay as they are. The JSON strategy gets the identical rename and simplification. Other code calling `Execute` probably uses positional arguments, but any named-argument use of the old parameter name would break, so I'll search for it. While I'm in this area I can tidy some nearby type noise: full namespace qualification in the plugin context overrides, a redundant `IHttpContext` cast, and tuple literals labeled `status` against a `code` element. A test should confirm that a null body sends no content and a non-null body sends protobuf bytes from offset zero.